When reading a file back, the stored date/time stamp and signature are parsed incorrectly. The first character can be lost, stray whitespace is left in, and the signature conversion can fail. The main read loop also starts on leading lines that are not data. Both values should parse reliably, and reading should begin at the real content.

Right now the reader discards three leading lines and then loops over the rest with ReadLine. Three more leading lines come before the content, so the loop probably treats them as data. I'll skip six lines in total. I should check that the writer side produces exactly that many leading lines, so the two stay in step.

The parsing of sDateTimeStamp and sSignatureStr takes workStr.Substring(dictPos+2). That assumes exactly one separator character between the matched key and the value. If the value follows immediately, its first character is dropped. The code also calls Trim() without assigning the result. Strings are immutable, so that call does nothing, and any whitespace stays in. That whitespace does not itself make System.Convert.ToUInt64 throw or misread, since it accepts leading and trailing whitespace. I could make the fixed offset smarter, but starting at dictPos+1 and keeping the trimmed result handles both the "no space" and "one or more spaces" layouts in one step. An edge case is an empty value after the key: it now trims to an empty string, and ToUInt64 goes to the existing catch. Tests should cover a value right after the key, one after a space, and trailing spaces or a carriage return. They should check that the parsed stamp and the UInt64 match what was written.